When the day-segment control's DataContext moves from one model to another, the old model keeps its Reloaded subscription to the control. Reloading a discarded model then still refreshes the faces shown for the current one. It also keeps the old model tied to the control. Each model's reload should affect only the control while that model is bound.

Right now the DataContextChanged handler defers work at DataBind priority. Once it runs, it reads DataContext as NewDaysegmentModel, hooks model.Reloaded to LoadFaces and sets QuestionMessageService. Nothing ever unhooks. After a swap, the previous model still holds a delegate to this control's LoadFaces, so its Reloaded event calls back into a control that now shows a different model. The control also stays reachable from that model. Binding the same model again, or having the handler fire twice before the deferred action runs, would add LoadFaces twice and load faces twice per reload.

I unsubscribe synchronously from e.OldValue when the context changes. I don't wait for the deferred callback, because by then DataContext already points at the new model and the old one is only reachable through the event args. Inside the deferred block I remove LoadFaces before adding it. That makes the subscription idempotent, and removing a delegate that was never added is harmless. A null OldValue is already covered by the type check. A test should swap models, raise Reloaded on the old one and confirm LoadFaces does not run. It should also bind the same model twice and confirm one reload triggers a single load.